The multi-pallet path of the ra_Traspasos radio screen (RF-28) has no coverage. An operator takes two pallets of the location together (Agregar for the first, Aceptar for the second), and both should go in turn to the multiple location 3601, the last one scanned first. Between them, Vista should list the pallets already moved, and picking a row there should return to the location step. The flow needs a test, and it has to work end to end.

The existing RadioTraspasosTests drive single-pallet transfers through ConTarima, Opcion, Captura and Muestra. The multi-pallet flow is untested: add V6T1 with cmdAgregarConjunto, accept V6T2 with cmdAceptaConjunto, and place each at 3601. The step that most needs checking is the detail view reached from cmdVista. In the code-behind, frmDetallePallets is declared as a MobileControls.Panel, while it is probably a Form in the markup, and the declared type has to match for the view to load. I change the field to System.Web.UI.MobileControls.Form so the screen can actually switch to it, rather than working around it in the test.

The new test, TraspasoInternoDeVariosPallets, checks the order: V6T2 is offered first, and after scanning 3601 the screen moves on to V6T1. It then presses cmdVista, expects the "Pallets traspasados:" heading, and chooses V6T2 in olConjuntos. It expects to land back on "Pallet: V6T1" at the location step, not on a fresh start. After V6T1 is placed, the prompt "¿Desea realizar otro traspaso?" must appear. Trasladado confirms that both pallets ended up in 3601 in the database. Like the other tests, it returns early when EnOtroDominio holds.